Callers outside the legacy export class, including the add-in's tests, cannot convert a host document into the bridge's WarpRevitDocument. That conversion is only reachable from inside that class. It should be callable from elsewhere in the add-in so a document can be converted on demand, along with its linked models.

Today ConvertDocument has no access modifier, so it is private to its class. It takes the document and an optional docTransform, which is null for the host and places a linked model in host coordinates. I want a static entry point in the same namespace that builds the legacy exporter from the document and a logger, then calls ConvertDocument on the host. That entry point cannot reach a private method. I am making ConvertDocument internal rather than public. That lets code in the add-in assembly call it without adding it to the public API, and it avoids copying the conversion elsewhere.

The file also needs the VelreBex.ExtensionMethods namespace, which holds conversions such as ToXYZ and the Document view lookups as extensions. It probably no longer needs Turbolift.WarpClasses.ExportedObjects. I still need to confirm the file compiles once that import is dropped. A test should convert a sample project and pin down the following: the spatial element names, the current view id, the luminaire instance and definition counts, the single scene definition's id, and that the result serializes the same after a round trip.